ItemBrowseView does not build: its parameterless constructor is declared in two parts of the partial class, and this part also imports namespaces it never uses. The page should compile with one constructor path, so other screens can open it again.

This part of ItemBrowseView holds the XamlFilePath attribute, a parameterless constructor that only calls InitializeComponent, and the TemplateConverter lookup helper. The other part of the class also declares a parameterless constructor. That one sets SetWhiteDefaultColor and binds BackgroundColor and BackCommand, and I am adding an overload there that chains to it with this(). Two parameterless constructors in one partial class fail to compile. I keep the one in the other part because it does the real setup, and drop the one here. Before I do, I still need to check that the kept constructor calls InitializeComponent, or the XAML will never load.

This file also imports many namespaces it does not use, such as Syncfusion.DataSource, FFImageLoading.Forms, GetPaid and several Shared ones. Some of them probably no longer resolve now that types are moving, for example into Shared.Ordering.Headers. I cut the usings down to the two Xamarin.Forms namespaces and Shared.Controls.Pages, which the helper and the base type need. A check should confirm that the page builds, loads its XAML, and still resolves TemplateConverter from the page resources first and then from the application resources.